Across the Unity scripts, calls to Instantiate still wrap their results in explicit casts, whether as (GameObject) prefixes or "as GameObject". These casts are now redundant and add noise. The wanted outcome is cleaner, uniform instantiation code with behaviour left unchanged, starting with the object pool.

In ObjectPool, both loops that fill pooledObjects[objectToAdd.name] create each instance with an explicit (GameObject) cast around GameObject.Instantiate(objectToAdd). The first loop runs when the list is new and the second when it already exists. Unity's generic Instantiate<T> returns the same type as its argument. So if objectToAdd is declared as a GameObject, which its use as a prefab here suggests, the call already yields a GameObject and the cast does nothing. I'll drop the cast in both loops. SetActive(false), the name assignment, and adding the instance to the list stay as they are.

The same cleanup applies elsewhere: the loading-screen instantiations in CompanyFinal, MainMenu and EnterScene. The EnterScene one works on a Transform. One thing to check is that every argument is declared with its concrete type and not as Object, or removing the cast would break the build. There is no behaviour change, so the main test is that the project compiles. A quick check that the pool still fills with inactive, correctly named instances is enough beyond that.